The synchronisation tests start a second copy of the program under another HOME, to act as a second workstation. Each test then repeats the same steps: wait up to 120 seconds for a given line in that station's journal, fail with the journal as the message, and always kill the process. The test class also keeps its own copy of the code that reads rows from another station's database, a near copy of the shared read helper. Tests should state only which journal line they expect, and the shared helpers should each exist in one place.

Right now `SecondeInstallation(home)` builds the exe's configuration and starts mono under another HOME. It removes XDG_CONFIG_HOME from the environment and returns the Process. Both synchro tests wrap that process the same way: a Using block and a Try/Finally that calls `p.Kill()`. Inside it, an `Assert.True(AttendreQue(... Journal(dossier2).Contains(...), 120), Journal(dossier2))` waits for the line. Only the expected text differs, "Nettoyage du serveur lancé avec succès" in one test and "SYNCHRONISATION TERMINÉE" in the other. Each test also works out `dossier2` by hand as HOME/.config/QUAREVAN and passes it to the journal calls.

The process's lifetime is only ever "run until the journal shows X, then kill it", so I'm turning the helper into a Sub that takes the expected text. It derives the config folder from `home` the same way the tests do, waits the same 120 with the journal as the failure message, and kills the process in a Finally. The Kill stays in the Finally so a failed wait never leaves a stray mono running against the other HOME. Returning the Process and trusting callers to clean up is exactly what produced the duplication, so I'm dropping that. In the test that points SyncServerUrl at an unreachable port, the setting is restored in an outer Finally, and that still wraps the call. The call runs inside the Try, so the setting is restored whether the helper passes or throws. The helper only writes the settings into the second install's config file, which already happens before the launch, so this part is unchanged.

The tests still need `dossier2` afterwards for the row checks. I'll keep computing it in the test. That duplicates one Path.Combine with the helper, but it's cheaper than handing a path back out of a Sub.

`LireAilleurs` in this file is a copy of the module's `Lire` with the folder as a parameter. I'll move it into the Donnees module as a public function and have `Lire` delegate to it with `Dossier`. The tests' calls, with their `@p0`-style parameters, keep resolving unqualified through the module. I'll check that no other caller depended on the class's Protected Shared version. The parameter name `dossier` differs from the module's `Dossier` only in case, and VB is case-insensitive, so inside the function the parameter shadows the module member. That is what I want, but it's worth a second look.

While I'm in the shared helpers, the same kind of duplication sits elsewhere. RapportsTests has a private `Ouvrir` that selects every enclosing TabPage, which is what `Montrer` in ScrutinOutils already does. PeripheriquesTests's `Cliquer` inlines the same loop, and ResultatsPdfTests has a private `Descendants`. I'll point those at `Montrer` and move `Descendants` into ScrutinOutils as a public function, so every test class uses the one copy.

No new behaviour needs a test. The synchro tests themselves are the check: they should still pass. If the expected line never shows up, the failure message must still carry the second station's journal. Afterwards I'll make sure no mono process from those HOME folders is left running.